The managed wrappers for curve materials, degradation and capacity objects still refer to native structs by their old flat names. Examples are NativeCurveMaterialDegrading and CurveMaterialNative, and the base-object cast uses NativeObject. The native layer now exposes these types under the CaltaZa namespace. The wrappers should point at those types so the interop layer compiles against one consistent set of native definitions.

Today cCurveMaterialDegrading holds a NativeCurveMaterialDegrading* in its private cast field. Its constructor hands that pointer up to cCurveMaterial as a CurveMaterialNative*. getCastObject returns the typed pointer. setWrappedObject reinterprets the incoming void* as the same type. Every one of those spots names the old struct. The native definitions are now reached through the CaltaZa namespace, as CaltaZa.CurveMaterialDegrading and CaltaZa.CurveMaterial. So the old names have to go here too, or this file will fall out of step with the base class.

cCurveMaterial's constructor now takes a CaltaZa.CurveMaterial* and passes a CaltaZa.Object* down. The cast in the base call has to follow it, or the pointer types will not match. This is purely a type rename. The pointer value, the Yield enum, the empty constructor body and the getWrappedObject override all stay the same. The sibling wrappers change the same way: concrete, BRB hardening, capacity deform, cyclic degradation, and the RecPropMat age and frequency records. I still need to check for any remaining references to the old Native* names elsewhere. A build is the main test. A round-trip check is also worth having: construct a wrapper, then confirm getCastObject returns the same address that was passed in.